Loading and saving the Color 3D LIFE settings file does not fit the current globals model. On load, the stored sound-output flag is written into a field on the main form and not into the per-window globals state, so the menu check mark does not reflect it. On save, the rule text comes from an indexed rule-list lookup instead of the generation-0 rule. Both fields should round-trip through the globals.

When the configuration is read, the boolean that follows Sound_Bewegung goes into Color3DLIFE.CLife3D.ClKlangausgabe on the form. The globals class now has an integer property, DS_Art, whose setter also updates the menu check mark through Menuehaken(1, value != 0). Routing the boolean through that property keeps the state in one place and refreshes the menu at the same time. The file format keeps its boolean, so I map true to 1 and false to 0 rather than change the stored type, and existing files stay readable. On save, the side that writes DS_Art back probably has to match, writing a bool derived from DS_Art != 0, and that still needs a check.

In the save path, the text after Gen0_RRLeben and Gen0_RRNeue currently comes from RRAdr[RRIndex]. That is the currently selected list entry, not the generation-0 rule the neighbouring fields describe, so I write Gen_0_RR.ToString() instead. I should confirm that the load side reads that string back into Gen_0_RR. A test should save and reload the file and assert that DS_Art, the menu check and Gen_0_RR survive unchanged.